The project page still sends the user to wizard pages that belong to an older page layout: outer and inner contour cropping, the profile and ruler pages, and an "input" page. After opening or saving a project, loading a photo or pressing Back, the wizard either lands on the wrong page or cannot resolve the target at all. Saving also fails when the save dialog's side pane is not the preview pane. The project page should route to the current pages: face marking, user name, groups, and the project page itself. Saving should work whatever side pane the dialog has.

Right now the project page asks the hosting form to switch views and sets wizSheet.NextActivePage using Core.Panels members from an earlier page set: OuterContourCrop, InnerContourCrop, Profile, Ruler and Input. The pages are hosted in a fixed order, and the number behind each enum member is what picks the page. Those old names probably no longer match the current enum, or point at the wrong slots. In either case opening a project, saving, loading a new photo and the photo-import path all ask for a contour-crop view that is no longer the step that follows. That step is now face marking, Core.Panels.Marker, so all four call sites should switch to Marker.

The Back logic needs the same care. When the crop box is not active, it still calls SelectedCropBox(true), and it still distinguishes the cropping case. Under the current flow, though, both branches lead to the marker page, so both should set Marker. The side effect on the crop box stays where it is. A missing user profile should send the user to the user-name page (UPUSerName, spelled that way in the enum). A complete profile should send them to Groups, which replaces the old ruler step. The reset handler clears LockItems and then drives the toolbar and the view to the start page. It should target Core.Panels.Project, and DoToolbarClick gets the same int cast as SwitchView, presumably to match what that call expects now. The sibling pages get the same retargeting: the colour/crop page, and the profile pages that register return entries against UPEdit. Without that, the navigation graph stays inconsistent.

The save path has a separate defect. m_bSaveWithSnapshots is read by casting saveDlg.RightControl straight to PreviewPane, which throws when the dialog carries a different side control or none at all. I could force the dialog to always carry a preview pane, but that ties saving to a UI detail. A type check is simpler: read SaveWithSnapshots from the preview pane when it is one, and otherwise fall back to OptionsPanel.Instance.SaveWithSnapshotFlag. The options page holds the user's standing choice anyway. This depends on OptionsPanel.Instance being set up before any save. It probably is, once the options page has been constructed, but that ordering needs a look.

Edge cases include FindForm() not being an IActionNotify. The existing guards cover that in most places, except the import branch, which casts without checking and stays as it is. A wrong page index here would not fail loudly; the wizard would just show the wrong page. So the order of pages in the host matters as much as the enum names.

Tests should host the pages in the same order the main window uses. They should then check three things. First, opening a project, loading a photo and saving each end on the marker view. Second, Back goes to Marker, UPUSerName or Groups depending on the cropping and profile state. Third, the reset action returns to Project. A further test should save through a dialog whose side control is not a preview pane and confirm that the snapshot choice comes from the options flag and that the save does not throw.